Several local variables in the reconciliation readers and the repair-order print code have names that misdescribe what they hold. A single disposition is called a list, a single repair order is called a list, a job count is called a page counter, and a top margin is labelled as an x coordinate. These misleading names make the parsing and pagination logic harder to follow and easy to misread, so they should be renamed to match their contents. Behaviour must not change.

In the disposition reader, a new ReconciliationDisposition is created and stored in a local named dispList. The local is then filled from ProcessDate, ESPRegistrationAmount and RepairOrderReconciliation and added to _dispositionList under the key _dispositionList.Count. It is one record, not a list, and the name invites confusion with _dispositionList itself. I am renaming it to disposition. The same pattern appears in the repair-order reader, where repairOrderList becomes repairOrder. In the print code, pageCounter actually holds _RoData.REPAIRORDERJOB.Rows.Count and bounds the job loop, so jobCount is the accurate name. xTopMargin is a vertical offset passed to Process_RO next to yBottomMargin, so it becomes yTopMargin.

This is purely a rename. I am not touching the fallback date, the zero default for a malformed amount, or the Count-based keys, because any of those would change behaviour. Each identifier is local, so every use sits inside its own method and has to be updated there. The compiler will flag any reference I miss. No new test is needed. The existing parsing and printing output should stay identical, and that is the thing to check.